The waiting-overlay tests are split across two facts that both cover how nested show/dispose requests and their timeouts interact. I want them folded into one test, so that a single scenario documents when the overlay closes: after every show is disposed, or when the latest timeout expires.

Right now WaitingOverlayStaysUntilEveryShowIsDisposed calls MainScreen, issues several Waiting.NotifyShow calls, and then checks with Shows("loading_p") that the overlay stays up until the last matching dispose, with Engine.Run advancing time. A separate fact, WaitingTimeoutOfAFinishedRequestLeavesALaterRequestOpen, calls MainScreen again and shows two nested requests via NotifyShow(0.1f, 1f), disposes one, and checks that the disposed request's timeout does not close the remaining one. Both test the same counting and timeout rules, so splitting them hides that they belong together.

I'll merge the second body into the first and rename it to WaitingOverlayStaysUntilEveryShowIsDisposedOrTheLatestTimeout. The earlier part already ends with the overlay hidden, so the second scenario can probably go on from that state without another MainScreen call. That needs a check: nothing from the first part, such as a leftover count or timer, should leak in and change the later assertions. A short comment will mark where the nested-timeout case begins. No production code changes.